Stored references and object identities do not behave consistently. When a reference is repointed at another object, the store keeps treating it as tied to its old target. Deleting the old target should leave the reference alone, and deleting the new target should remove it. An OID built separately from the same store and id should name the same object when children or references are looked up. At the query level, `in` should compare grouped bags by value regardless of order. Procedures should accept stored values, passed by value, inside `where` clauses and as arguments, instead of being rejected.

Today `UpdateReferenceObjectValue` only overwrites the `Value` of the `ReferenceObject`. The old target still has the reference registered and the new target has no record of it. Deletion probably walks the target's registered references, so deleting the old target likely takes the repointed reference down with it. Deleting the new target would then leave a reference pointing at nothing. I plan to unregister the reference from the current target, obtained through `RetrieveReferenceObjectValue`, before assigning. After assigning, I register it with the new target. Repointing a reference at the object it already targets still comes out balanced, since it is unregistered and then registered again.

The second problem is identity. `OID` only has `Equals(OID)`, which compares `ID` and `Store`. Collection lookups such as finding a child or removing a registered reference go through `Equals(object)`, which still falls back to reference equality. So an OID made with `new OID(store, id)` is not found, even though it names an object that is really there. Keeping a canonical instance per id would be the alternative, but it would mean auditing every place that constructs OIDs. It is simpler to override `Equals(object)` so it delegates to the typed comparison. `GetHashCode` then has to be overridden too. Returning `ID` is enough, because equal OIDs share an ID. Hashing on ID alone is coarse across stores, but it is never wrong.

On the query side, I want the shell tests to pin down the following. Grouped bags compared with `in` should give True for `(1 union 2)` against `(2 union 1)` and False against `(1 union 3)`. A procedure called as `add(Age; 30)` inside a `where` clause should work and return the one matching person. `add((Person where Name = "Kowalski").Age; 1)` should yield 24, which shows that the stored value is passed by value and not as a reference. The related error messages in the other shell tests change as well, and the metastore's `$max` for an unbounded collection becomes -1. The type dump therefore prints `[0..*]`.

For the store itself, I am writing a test with two spider objects, A and B, and a reference R that starts at A. It repoints R to B and then deletes A. It then checks that R still resolves to B and that the entry's children are exactly B and R. Next, it checks that an OID freshly built from B's id is found at index 0. Finally, it deletes B through such a fresh OID and asserts that the entry has no children left, which shows that R was removed along with its target.